The Player script has a few readability problems that keep tripping up anyone reading it. In the power meter update, the colour applied to the meter is held in a local called `white`, even though it gets reassigned to the blink colour when solar energy runs out. In the wall-hit check, the layer mask is named as if it lists layers to ignore, when it actually selects the buildings layer to hit. The camera null check also carries a redundant bool cast. These names and forms should say what the code does, and gameplay behaviour must stay exactly the same.

In UpdatePowerMeter, a local named `white` starts out as Color.white. When SolarEnergyDepleted() is true it is overwritten with meterBlinkColor, and it is then assigned to the meter mesh's renderer material colour. The name describes only the default value, not the role of the variable, so a reader expects the meter to always be white. I'll rename it to meterColor at all three places: the declaration, the depleted-branch assignment, and the material assignment. glowColor already follows this naming pattern, so the two locals will read consistently.

In the front-hit logic, `ingnoreLayers` is misspelled, and it also says the opposite of what it does. The value 1 << GameState.LAYER_BUILDINGS is passed as the layerMask to both Physics.Raycast calls, so the rays only hit buildings. They ignore everything else. Calling it wallCheckLayers matches the wallCheckHitInfo name right beside it and states the intent. I won't invert the mask or change the 8f distance or either ray origin. This is a naming fix, not a change in collision behaviour.

The camera check `(bool)mCamera && !bDoingIntro` casts explicitly. Unity objects already convert implicitly to bool through the overloaded operator, and that operator also handles destroyed objects. Dropping the cast gives identical semantics and matches how shipGlowMaterial and mMeterSound are tested elsewhere in the file. I'm deliberately not turning it into `mCamera != null`. That would also go through Unity's overloaded equality, but it reads differently from the surrounding style and gains nothing.

Both renames are local to their methods, so no other code should reference them. A compile confirms that. No behaviour should change, so there is nothing new to test. The meaningful checks are that the meter still blinks with meterBlinkColor when energy is depleted and is white otherwise, and that a head-on building hit still triggers the shield or death path.